The level's two car markers sit at uneven and fairly long distances from the player spawns. The second car is roughly 25 from the second spawn, so reaching a car depends on where you spawn. Both markers should be a short, similar walk from either spawn point.

PlayerSpawns are (0,0,0) and (10,0,10), and CarSpawns are (15,0,-5) and (-15,0,12). The first car is about 15.8 from both spawns. The second is about 19.2 from the origin and about 25 from (10,10). The first marker also sits exactly on one of the ItemSpawns grid points. The master picks one marker per car, so a player can get a long walk to whichever car was chosen. The car-building code places each car at its marker plus 2 up. That is probably the only thing these positions feed, and the map areas probably need a look so they don't overlap the new car positions.

I'll move the markers to (12,0,-2) and (-2,0,12). Each one is then sqrt(148), about 12.2, from both spawns, because each lies on the line x + z = 10, midway between the spawns. I'll note that in a comment. A test should check that every car marker lies about 12 from every player marker, and that the cars still build at those points lifted by 2.